If I open the menu while a shot is still rolling, the move stalls. After I close the rules page the pieces never finish and the turn never passes to the other player. After options OK, the pieces go back to where they were, but the game still acts as if that move were running. A paused move should finish once its page returns. A move taken back by options OK should let the same side shoot again.

Opening the menu turns off the BallsMoving timer, and nothing turns it back on for a shot in flight. Only the demo page does that, through its painting. So after the rules page the balls stop and Player stays the same. On options OK, any page other than "balls" calls restoreballs(), which puts the positions back, but ballgo stays true. The game still thinks a move is under way, and a fresh tap probably won't start a new shot. My fix is to clear ballgo after that restore, except while the search thread is running. That search still has to hand on its move, so I leave its flag alone.

To resume, I let painting pick the move up again: when ballgo is set, no thread is running, and a ball with BallsStatus 1 still has BallsSpeed above 0, the paint loop calls DoSteps(). DoSteps probably switches the timer back on, but I still need to check that. Hiding the menu already repaints the page being left, so this fits the path the demo uses. The thread guard matters because the search moves pieces for its own trials, and painting must not drive those. I'll update the comment in the menu handler to match.

Tests should cover two cases. First, a shot stopped by the rules item, with the timer confirmed off, gets to Player 2 after the rules OK. Second, after options OK the ball's top is back where it started, and a new tap gives it speed 10.